In the License Process Manager, saving a milestone whose status code does not belong to the license type shows a validation message on the status code field but saves the milestone anyway. An invalid status should keep the dialog open and leave nothing stored, so the user can correct it. The other parts of the milestone dialog also need their behaviour pinned down: endorsement milestones and their initial-milestone rules, the status code and default-next-milestone popups, and the next-state formula calculation popup. Today these are easy to break without anyone noticing.

The milestone save handler checks the entered status code against the license type. When `validateresult.IsSuccess` is false, it calls `SetValidationMessage("ebApplicationStatus", validateresult.Description)` and then falls through the if/else. That most likely means the rest of the save still runs. The user sees a red message next to the field, but the milestone is already written and the dialog behaves as if the save worked. So the validation is only cosmetic.

The smallest fix is to return `result` right after setting the message, before anything is persisted. I could instead move the rest of the save into the else branch or carry a "valid" flag down to the persist step. But an early return keeps the failure path short and obvious, and leaves the successful path untouched. It also matches the shape the method already has, with the success work sitting in the else. I need to check that `result` at that point is the value the runtime reads as "stay open", and that nothing earlier in the method has already changed state that would need undoing. It probably hasn't, since this check comes before the save.

For the test, I create a milestone "APPLIED" on Bakery with status code "NOPE" and run `OnProcessStateSave`. There should be exactly one message, and it should start with "Validation ebApplicationStatus: Status Code NOPE is not a status code". `Stored(2)` should be null. I match the message with a prefix rather than in full, so the test doesn't depend on the rest of the description text.

While I'm in this test class, I want to cover the other paths in the dialog that have no tests yet. For endorsements, I need a helper that stores a "SIGN" endorsement type on license type 2. I also need one that creates a milestone ticked as used for endorsement and as the initial endorsement milestone, running `OnSelectForEndorsement` and `OnInitialEndorsementSelect` the way the screen does. The positive test checks that the new milestone becomes SIGN's `InitialProcessState` and that every `EndorsementProcessState` link points at it. The negative test covers two edge cases. A second initial milestone for the same type must be refused with "Endorsement already has an Initial Milestone". An initial milestone with an empty endorsement type must be refused with "Cannot designate an Initial Milestone without an Endorsement Type". After both attempts, only SIGNAPPL is in the tree.

For the popups, I set up status codes ACT and SUS through the status code applet first, so the status search has real rows. I then check three things. `OnStatusCodePopup` followed by a selection fills `ebApplicationStatus`. `OnRuleStatusSearch` with `OnSearch` lists both codes in order. `OnProcessDefaultMileStone` offers exactly one candidate, the existing APPLIED milestone. The stored milestone should end up with status ACT and a default next state of key 2. An empty field going into the popup is the case I care about, because that is how users normally arrive there.

The calculation popup needs the longest path. I code two handlers, edit the second to rename it, delete it, and then select the first with `OnNavSelect`. After that I assert that `ebNextStateFormula` shows NextIfPaid and that the stored milestone's `NextStateFormula.HandlerKey` is 2. Loading an `EventHandlerCollection` should also give a count of 1, which confirms the delete actually removed the handler rather than just hiding the row. These tests depend on the existing screen-driving helpers and the two new endorsement helpers, plus the control and row accessors on `Screen`.